When a table in the XML result is marked with a non-numeric type such as type="list", building its tab fails because reading the form's id and type throws. A non-numeric type should not stop the form from loading. Its id should still be read so the tab is named correctly.

GetFormIdAndType takes the last element of values, reads it through dynamic member access, and copies its id. It then converts its type with Convert.ToInt32. For a form element like type="list", the type value is probably a string. Convert.ToInt32 throws a FormatException on "list", so the whole XML path fails over what is only a type hint.

I want numeric strings like "2" to keep becoming 2, and anything non-numeric to leave 0 instead of throwing. Casting lastEle.type to string and calling int.TryParse does this, because TryParse writes 0 to the out parameter on failure. The cast assumes the attribute comes through as a string. That probably holds for values built from XML, but it is worth checking in GetExpandoFromXml. I also update the comment so it matches the new behaviour.

A test should parse a Form with id="cpu" and type="list" through GetExpandoFromXml, call GetFormIdAndType, and assert that the id is "cpu" with no exception.